The wrapper type that stands for a converted type in the Java output cannot yet answer several questions that the conversion code asks about a type. Is it an enumerator that becomes a java.util.Iterator? Is it a struct that must be cloned when copied? Is it a BigDecimal or BigInteger, which has no operators? Is it a Predicate, is it nullable, and what is its Java default value? It also cannot record a file-reader variable name. Without these answers, loops, property assignments, reader calls and default values come out wrong for such types. The wrapper should answer all of these the same way its underlying model does.

Today _g4350 holds a `model` and passes some work on to it. For example, its conversion method calls _g4458._g4524 with value.model. It exposes none of the type facts that the model already keeps. Those facts are the enumerator flag _g4507, the struct flag _g4508, the BigDecimal and BigInteger flags _g4504 and _g4505, and the Predicate flag Copyright_LorriVik_g4506. The model also has a name-recording method _g4514, plus _g3779 and _g363 for nullability and default value. Code that works through the wrapper probably needs to query these, so I am adding thin members that forward to the model. I am not copying the checks into the wrapper, because two copies could drift apart. The model stays the one source of truth.

Some details matter here. The struct flag is used twice: once for "cloned when copied" and once for "set by assignment". Compound assignment is true when either the BigDecimal flag or the BigInteger flag is set. The reader-name member takes the line, the list of lines and the index, probably to match a shared signature, but it only passes the name on to the model. Nullability goes through _g3679._g3788 and the default value through _g2899._g2938. I still need to check which callers use these members and confirm that their names match what the callers expect.

Tests should check each case on its own:
- A wrapped struct reports both assignment and cloning.
- BigDecimal and BigInteger each report compound assignment.
- An iterator and a predicate each report their own flag.
- A reference type gets "" as its default value.